In the error list grid, if a user has just ticked or unticked a "use solution" checkbox and then immediately clicks Solve, Select All or Select None without first leaving the row, that pending edit is ignored. Worse, it can be written back afterwards and override what the button just set. The buttons should always act on the checkbox state the user actually sees.

Right now SolveButton_Clicked, SelectAllButton_Click and SelectNoButton_Click each loop over Viewmodel.ErrorList first. Only after the loop do they call ErrorGrid.CommitEdit(DataGridEditingUnit.Row, true) and then Items.Refresh. If a row is still in edit mode because the user just clicked a UseSolution checkbox, the underlying IntegrityCheckResult probably has not been updated yet. Solve then decides which results to handle from stale UseSolution values. In Select All and Select None the late commit can push the pending cell value onto the object after the loop has already set it, so one row ends up contradicting the button.

The fix is to move the existing CommitEdit call to the start of each handler, before any read or write of UseSolution, and keep Items.Refresh at the end to redraw. I am not adding a separate commit step elsewhere, for example on cell change, because the handlers already commit, just at the wrong time, so reordering is the smallest change. In Solve the commit goes right after Model.Instance.setWaiting.

A test should cover these cases:
- Tick a row's checkbox while it is still being edited, click Solve, and check that the row is solved.
- Leave a row mid-edit, click Select None, and check that every UseSolution is false.
- Do the same with Select All and check that only results with HasAutoSolution end up selected.